The patient save routines write their text output with a serialization type that is unclear and does not match the kind used for the other settings and context files. Patient data should be written as a plain structure, consistent with the rest, so the files load back correctly.

The two patient save paths, one writing to a file through a StreamWriter and one building a string through a StringWriter into sbSettings, both create a TextSerializer under S_PATIENT and call Serialize with SerializedType.C and beautify set to true. Elsewhere the codebase moves every top-level save onto SerializedType.STRUCTURE. That covers the user settings, the device context, the presets, the environment and the DICOM header. The settings clone path also checks that the deserialized root element has type STRUCTURE. A patient object is a class with fields, so tagging its root as C is probably inconsistent with what the reader expects. I could leave C and teach the deserializer to accept it, but then each caller would carry its own tag for the same idea.

So I change only the type argument in both methods. The tag name, beautify flag, writer handling and the return value of true all stay the same. I still need to check whether C is used anywhere else, and whether already-saved patient files need a migration. A test should serialize a patient to a string and confirm the root element deserializes as STRUCTURE. It should also confirm a round trip keeps the fields intact.